When a card is used up as enchant material while it stands in the lineup of roster A, the target card takes over its lineup place. Roster B, which is bought as a copy of the team, does not get the same treatment. If a spare card stands only in roster B's lineup and is spent as material, its slot in B probably ends up empty instead of going to the target. Enchanting should behave the same in every roster. The material's place in B should pass to the target card at the same position and index, so the saved team never holds a hole in its lineup.

For the default roster, enchanting already hands the material's lineup place to the target. Per-roster places for a bought roster live in the saved team under "extraRosters", each with a "places" map keyed by card uniqueID, holding a position and an index. The consume path for enchant material probably only rewrites roster A's lineup. It then drops the material card and leaves B's "places" entry pointing at a card that no longer exists, or removes it outright. The fix belongs on the server, where the material is removed. That code should walk every extra roster and re-key any place held by the material to the target. Patching the client screens would be the wrong layer, since the saved account is what matters.

There are edge cases. The target may already hold a place in a roster. When the material is only in B, the target should take the material's slot there. Where both are placed, I need to decide what happens, and mirroring roster A's existing rule seems right. The material might also stand in no roster at all. Then nothing should move. I still need to check how roster A's handling resolves these cases, so B follows the same rule rather than a new one.

The test should drive the real client through the scripted person. It enters the lobby and mails enough cash to buy roster B, taking `rosterAddCash` from `ManageRosterAddTBL` entry 2 plus one. It takes the default roster's pitcher at lineup index 5 as `rp`. Then it mails two cards of the same player, a target and a material. In roster B it confirms the purchase, then swaps `rp` for the material, so the material stands only in B's lineup. Next it opens PlayerEnchant, picks the target, adds the material and enchants. After quitting, the test reads the server's accounts.json from the per-process temp folder and finds the team by name.

It should pin down two things. The material's uniqueID must be gone from the team's cards. The first extra roster's "places" must hold an entry for the target, and that entry must equal `rp`'s pitcherPosition and pitcherIndex. The failure message prints the places map, so an empty slot is easy to diagnose.